When an attachment download fails or is cancelled, the attachment row stays stuck showing its progress bar and the user never gets its download button back. Several errors are also swallowed silently. Users should see what went wrong and be able to try the download again.

Right now a few catch blocks in this view are empty. One catches Exception, one catches IOException while writing the file, and one catches Exception further down. Any failure there disappears without a trace. The download-completed handler finds the matching attachment by header id and then goes straight to handling the file by FileType, for example "IMAGE". It never looks at e.Error or e.Cancelled. So a failed or cancelled download is treated as if it finished, and the row keeps ProgressBarVisibility on and the download control hidden.

I'll fill each empty catch with Utils.Toast(ex.Message), which is probably the existing way to show a short message. In the completion handler, right after the null check on selectAttachment, I'll return early when there is an error or a cancellation. Before returning I'll set ProgressBarVisibility to "Collapsed" and DownloadVisibility to "Visible" so a retry is possible. I'm not toasting on cancellation, because a cancel is usually intentional. A test should simulate a completed event with Error set, and one with Cancelled set, and check that the two visibility properties are reset and no file handling happens.